The audio system does needless work and carries duplicate state. PlayRandomMusic loads every track in the music folder even when no audio system exists and nothing will play. The looping ambient sound keeps its name in a separate field that could fall out of step with the item actually playing. Both should go, with behaviour otherwise unchanged.

PlayRandomMusic calls Resources.LoadAll on MusicFolder first and only then checks s_instance, so a call with no audio system still loads the whole folder for nothing. I want the s_instance check to come before the load, with the empty-folder check kept after it. PlayInternoise decides whether the requested sound is already looping by comparing m_internoiseName, a string kept next to m_internoise and set only when a new item starts. That is two pieces of state describing one thing, and any path that replaces or clears the item without updating the string could let them disagree.

Instead I compare against m_internoise.name, on the basis that the item is named after its sound. That naming must really hold, so I still need to check where AudioItem instances are created and make sure the name is set to the sound name. I also need to confirm that the null check on m_internoise still treats a destroyed item as absent. A test should show that asking for the same sound twice keeps the current item, that a different name replaces it, and that PlayRandomMusic with no instance returns before loading anything.